Right now only Hitori and Tents can be opened from the game selection. Every other puzzle whose board page already exists cannot be reached: choosing Mosaik, Nooks, Noughts and Crosses, Number Crossing, Nurikabe, Odds Are Even, Orchards and the rest has no board screen to go to. All of those games should open their own board. Trees should open the parks-style board.

The static Pages dictionary maps each GameType to the board page class that gets launched. At the moment it holds only Hitori → HitoriBoardPage and Tents → TentsBoardPage, so any other game type has no entry to look up. I'm adding entries for Mosaik, Nooks, NoughtsAndCrosses, NumberCrossing, Nurikabe, OddsAreEven, Orchards, PaintTheNurikabe, Pairakabe, ParkingLot, ParkLakes, Pata, PowerGrid and ProductSentinels, each pointing at its matching board page. The odd one is Trees, which maps to ParksBoardPage rather than a page of the same name, because that puzzle uses the parks board. Keeping one central table is better than branching in the launch code. I'm keeping the entries alphabetical so gaps are easy to spot.

I still need to check how a missing key is handled. A TryGetValue would skip silently, while the indexer would throw a KeyNotFoundException, and the remaining types will still hit that path. Each referenced page class has to exist and compile. In a related board, the named argument to AddPossibleContent is renamed from fillMode to brush, so other callers of that method probably need the same update. A test should confirm that every listed GameType resolves to a type that is an activity, and that Trees resolves to ParksBoardPage.